In the table condition panels (the general conditions and the Ra, Uiso and Kp panels), pressing OK with a non-numeric value in a box is accepted silently. Instead, OK should refuse it: warn the user which value is wrong, put the cursor back in that box, and leave the saved row as it was.

Each panel's buttonOk_Click goes straight to UpdateValueInProtocol, so text like "abc" in textBoxTa reaches the protocol unchecked. The panels share a base class that already has the SaveUserValue hook. I'll put one helper there that takes the text box and its label. The label's Tag holds the ColumnSetup, which gives the column's unit. The helper appends that unit to the text and hands it to KrookooUnit.ParseToDefaultUnit. This way values the user types with a unit prefix or suffix are judged the same way the unit system parses them elsewhere. A bare decimal.TryParse would not do that.

On failure I show the existing "wrongValue" string from the warunkiOgolne language section, replacing %1% with the column's shortValue. I then focus the box and return false. Callers short-circuit with ||, so only the first bad field is reported. The general-conditions panel checks Ta and then Un; of the others, one checks Ra alone and the rest check Ra and then Uiso or Kp. The helper assumes every label's Tag is a ColumnSetup. That probably holds, but it still needs a look. A test should type "abc" into textBoxTa, answer the dialog and press OK, then reload the row and check that TAB_Ta is unchanged.